The demo scene code has needless noise. It calls .ToString() on a value that is already a string, and it builds the ads info text through a temporary variable that is reassigned and then returned. The output should stay exactly the same, but the code should read cleaner.

In the scene check, `Application.loadedLevelName.Contains(gameScenName.ToString())` calls ToString on `gameScenName`. That is redundant if the field is a string, and it probably is, but I'll confirm its declaration. `GetAdsInfos` assigns a priority line to `returnstr`, then reassigns it with the Admob and Unity IDs appended, then returns it. The fix is to drop the ToString call and return the concatenation as one expression. I won't switch to a StringBuilder or string.Format, because a single concatenation is already clear and gives the same text. The same cleanup fits the house ad code, where `arr[1]` and `arr[2]` are strings from Split.

The main edge case is a null `gameScenName`. Calling `.ToString()` on null throws a NullReferenceException. Passing null to Contains throws an ArgumentNullException. It still throws, just a different exception type, so that needs a look if anything catches it. A test should check that `GetAdsInfos` returns the same three-line string, with the priority, Admob ID and Unity ID labels and line breaks unchanged.